The code behind the page that lists suggested profiles is hard to read. It creates objects that are thrown away at once, calls ToString on values that are already strings, and stores messages in temporary variables only to assign them. The item-tap handler also takes several steps just to read one id. Please tidy this code so it is shorter and clearer. What users see must not change: the same list text, date formatting, fallback logo, empty-list messages and details navigation. It matters because later fixes to this page are easier when the logic is readable.

Right now both constructors create a CallAPI named c1, allocate a fresh XmlDocument, and then replace it at once with the result of GetSuggestedProfileList. Only the argument differs: an empty string in one, ProfileId in the other. That first XmlDocument is never used. I can declare the document and assign the call result in the same statement, and rename c1 to api so the reader knows what it is. The calls and the hand-off to DisplaySuggestedProfiles stay as they are.

DisplaySuggestedProfiles calls InnerXml.ToString() throughout. InnerXml is already a string, so ToString only makes the long DisplayText concatenation harder to read. Dropping it gives the same text and leaves the exact "1" comparisons for AggrementFrom, PaidFrom, AggrementTo and PaidTo alone. Any value other than the exact text "1", including an empty one, still falls to "No Aggrement" or "Not Paid". I'm keeping the comments about that rule and about setting the binding only after the list is filled, because they describe behavior a reader might otherwise change by accident.

Several small spots get the same treatment. FormatDate writes the replaced string back into dt and then returns it; it can return the chained Replace directly. It still strips only "+05:30" and "T", so other offsets stay in the text, as its comment says. The "No profiles found" and "No data found" branches assign a literal to a String local and then to lbl_message.Text; I'll assign the literal directly and keep the wording. In the WebException handler the parentheses around the fallback logo path do nothing, so I'll drop them and leave the assignment to img_logo.Source unchanged.

The handler li_profile_ItemTapped casts sender to ListView, reads SelectedItem, casts that to ProfileLists, pulls Id into a local and then pushes SuggestionDetails modally. The event args already carry the selection as e.SelectedItem. That is the value that just changed, so reading it there saves going back through the sender. A single expression that casts e.SelectedItem to ProfileLists and passes its Id is enough. I'm keeping the direct cast rather than an "as" with a null check, because that would change behavior for unexpected items, and this task is only about tidying. PushModalAsync still isn't awaited, and the comment will say that plainly.

Because every item comes from one list, the ProfileLists cast holds in normal use. If SelectedItem ever comes through as null, for example when the selection is cleared, the old code and the new code both fail when they read Id. This cleanup leaves that alone, but it probably needs its own look later. The method also stays async void with no await, and the compiler may warn about that as it does today. Nothing outside this file should need to change, since names, signatures and the bound handler stay the same.

To check this, feed DisplaySuggestedProfiles a small XmlDocument and compare the result with the current code. The Id and DisplayText of each ProfileLists item should match character for character, including the leading spaces, the "Status:" label and the dates from FormatDate. A case with flags of "1", "0" and empty confirms the labels, and an empty result and a missing document confirm the two messages. Tapping an item should still open the details page for that item's Id.